In the IoCtl handler that returns symbolic link reparse data, the variable matched as a SymLinkEdgeDestination is named tapeDataFileDestination. The name points to tape data files, which this code path has nothing to do with, so readers are misled about what the object is. Rename it to match its type. Behaviour must not change.

This method resolves a symlink file handle through fileHandles.RequireSymlinkFileHandle. It looks up the file node at the handle's destination target path and pattern-matches its EdgeDestination as a SymLinkEdgeDestination. If the lookup or the match fails, it throws an SmbException with STATUS_INVALID_HANDLE. Otherwise it reads SourcePath from the match. When that path is rooted, it joins it with volumeConfig.SymlinksRoot to build the substitute name. It then fills SymbolicLinkReparseData: IsRelative is the inverse of rooted-ness, PrintName comes from the raw source path, and SubstituteName comes from the computed one. The pattern variable is called tapeDataFileDestination. The name was probably carried over from a neighbouring tape-file handler. It suggests the wrong kind of destination, although the type in the pattern says otherwise.

I'll rename it to symLinkEdgeDestination so it follows the type name, and update all five places that use it: the pattern, the IsPathRooted call, both branches of the substituteName conditional, and PrintName. The variable is local to the method, so nothing outside it has to change. Logic, status codes and the response shape stay exactly the same, so there are no new edge cases. Existing tests that cover relative and rooted symlink reparse responses should pass unchanged. A compile check is enough to confirm the rename is complete.